The sound toggle code in the map chooser UI uses a vague variable name, `flag`, both for the saved audio preference (1 means sound on) and for the toggle's state (true means muted). The two have opposite meanings, so readers can invert the logic when editing. The names should say what each value means, with no change in behaviour.

Today the setup code reads PlayerPrefs "audio" into an int called flag, where 1 means sound on and 0 means muted, with 1 as the default. It sets the Toggle's isOn to true when that value is 0, then adds the listener. OnAudioChange takes a bool also called flag, but there true means muted, and it writes 0 or 1 back and sets AudioListener.volume. One name with two inverted meanings is what makes the code hard to follow. I rename the int to audio, to match the prefs key, and the bool parameter to muted, because that is what isOn means. I keep the logic and the order of isOn before AddListener exactly as they are, so a loaded state still does not play the click.

The paired manager gets the same kind of rename: its counter i becomes rateusCount, and the every-fifth-call check is unchanged. A test only needs to confirm that behaviour holds. The default is unmuted, toggling on saves 0 and sets volume to 0, toggling off saves 1 and sets volume to 1, and the rating prompt still appears on the fifth rateus call.